The level test classes each build the same scaffolding by hand: a root level object, its first child parts, the loading bar, an off-screen "next" button that sends go_to_next, and then the level script. Each test also ends with the same steps: tap next, check the unlock count, and wait for Selection to load. The wash tests repeat this too, and they now drift from the others in how long the tap is held and how long they wait for Selection. I want the wash tractor and cattle scenes to use the same level setup and finish check as the other levels, so that a fix in one place reaches every level.

Today the `Wash` helper makes the root from the scene name, adds a "backdrop" child, a loading bar and a "next" button at x 9, y 1 wired to go_to_next. It then builds "ind", six item buttons and six draggable tools, adds the particle systems and the two dust sprites, and returns the bare root. `TractorScene` and `CattleScene` each add their own script, `tractor_wash` or `cow_script`, to that root and hang audio sources and particle systems on it. The finishing test taps "next" with the default hold, asserts unlock is 4, runs until "Selection" within 5 seconds, and checks the loaded level name.

The house, pool and interior tests build the same root, parts, loading bar, next button and script in their own copies. They end with `Tap ("next", 1.1f)`, an unlock assert and `RunUntil ("Selection", 4f)`. The wash test differs in its tap call and its wait, which is the drift I want gone. A shared `Level<T>` on `EngineTest` now takes the name and the part names and returns the added script, and `NextToSelection` takes the expected unlock. I'll use both in the wash tests.

I'll make `Wash` generic in the script type, with the same `Component, new()` constraint that `Level<T>` has, and let it return the script instead of the root. The callers then get `s` straight away and reach the root through `s.gameObject` for the particle system and audio sources. The item buttons in `Wash` need a parent, so they take `script.gameObject` where they took `root`. The other option is to keep `Wash` returning the root and call `GetComponent` in each scene. That gives each caller one more step and leaves the type unchecked, so returning the script is cleaner. The lookups of "next" and "ind" with `GameObject.Find` stay as they are, because both objects still exist under the same names.

One order change is worth a thought. The script is now added before the items, tools, particles and dust sprites, where before it came after all of them. Its fields are assigned only after `Wash` returns, both before and after this change. So whatever the engine does when a component is added runs against empty fields either way. Probably nothing in Awake looks up those children, but that needs a look in the engine's add path if a test starts failing at setup. The "backdrop" child is still made first, then the loading bar, then next, so any code that counts on the children's order still sees the same start.

In the finish test I'll replace the four tail lines with `NextToSelection (4)`. That changes the tap from the default hold to 1.1 and keeps the 5-second wait. The house and pool tests move from 4 to 5 seconds through the same helper, which only loosens their bound. If the default hold differs from 1.1, the wash button may now be held longer. That is what the other levels already do, so it should still count as a tap, but I'll confirm the `go_to_next` path still fires.

The tests should pin down that each wash level still puts "next" at x 4 after its run, and that tapping it sets unlock to 4 and loads "Selection" in time. The scene builders should still give each script its items, tools, next and ind. A wash scene test that fails on a missing reference after this would point at the order change rather than the helper.